The two-argument GetMessageText overload keeps using the resource file path from its first call and silently ignores any different path passed later. This returns wrong or missing message text. Each call should resolve messages from the path it is given.

Right now GetMessageText(RawMessage, string) creates textResourceContainer2 only when it is null. It adds messageResourceFilePath with TopDirectoryOnly on that first call, and every later call reuses that container whatever path it passes. A caller that switches to another resource directory still gets texts from the first one. The doc comment even says the container is "built once".

I'll remember the path the container was built from in a new static, textResourceContainer2Path. I'll rebuild through TextResourceContainerFactory.Create whenever the incoming path differs. I could also add the new path to the existing container, but that would mix resources from both directories. Another option is to cache one container per path, but keeping only the latest path is simpler and fits how this is probably used. I compare paths as exact strings, so a path that differs only in case or separators causes a needless rebuild, which is harmless. Alternating between two paths rebuilds on every call. The doc comment needs updating. A test should call with path A, then path B, then A again, and check that each call returns text from its own path.